Clicking the install button twice quickly can start two installs at once. While the "input method is running" confirmation dialog is open, or while the running check is still in progress, the button still responds. A second click should be ignored until the first attempt finishes or is cancelled.

At present StartInstall returns early if Updating is already set, but it only sets Updating = true after the running check and after the ConfirmAsync dialog has been awaited. During those awaits the guard is still open and BtnInstall is still enabled. A second click passes the guard, and once both confirmations resolve, two downloads and installs can run. The fix is to set Updating at the top, right after the guard, so the whole async path is covered. The alternative of disabling BtnInstall earlier would not stop other callers of StartInstall, so I am keeping the flag as the single gate.

Moving the flag up creates a new exit that must reset it. When the user declines the dialog, Updating has to go back to false, or the button stays dead for good. The done and error phases probably already clear it, but I need to check them. Any other exit between the guard and the download would also need to reset the flag. A test should cover three cases. A second call while the dialog is pending is a no-op. Declining the dialog allows a new attempt. An error leaves the install retryable.